The point and volume representation code still uses the old "zenlelix" naming for every type, member and call: the representation classes, the object, product and draw-mode types, the action command, shapes, styles, colours, `zenlelixType()` and the `zenlelixObj` field. The rest of the project is moving to the "csi" prefix, so these classes need the same naming to keep compiling against the renamed base classes and to read consistently. Nothing about how points or extruded volumes are created, placed, moved or drawn should change. Only the names should.

This file holds two representation classes. The point one always reports zero for getDx and getDy. Its newGraphObject builds an action command with code 123, 135 or 8 depending on the request query. Its setLocation overloads store coordinates relative to the reference offset. moveLocation shifts the point and updates it from GIS or CAD depending on the draw mode. getShape2D and getShape3D pick a block or a box from the style and typology, and draw2D and draw3D switch layers around the drawing. The volume class extrudes a solid from the stored outline. Every type and member these reach for carries the "zenlelix" prefix: the base classes, the object and product types, the draw-mode constants, shapes, styles, colours, rif info, the `zenlelixType()` virtual and the `zenlelixObj` field on the action command.

The need is purely about naming. The project is moving to a "csi" prefix. The other representation classes are already being switched, including the line representation and the duplicate point representation file. So are the element classes such as the pozzetto, whose `csiType()`, `csiParent()` and `csiParentRelation()` overrides replace the old ones. Once the base types and virtuals carry the new names, this file can no longer compile. Its classes derive from the renamed representation bases, and its `override` signatures for getDx, getDy and setLocation must match the renamed draw-mode type. The fix therefore has to land together with the rest of the sweep, not on its own.

I could leave the file alone and add `using` aliases that map the old names onto the new types. That would compile, but the project would end up with two vocabularies and every reader would have to translate between them. Aliases also do nothing for member names like `zenlelixType()` or `zenlelixObj`, which are real members, not type names. A plain, mechanical rename is the honest option. Every occurrence of the prefix in type names, member accesses and calls becomes the "csi" form, and nothing else changes.

I will keep the rename strictly literal. The request strings "Crea da entità" and "Crea da layer" stay. So do the "Blocco" and "(non assegnato)" checks, the default block "nodo.dwg", the block-path suffixes, and the numeric command codes 123, 135 and 8. The other point file uses named enum values for its commands, but switching this file to those names would be a separate decision, not part of a rename. The same goes for the quirks: the duplicated `ot_type` assignment, draw3D calling getRif twice, and the final newGraphObject branch using `req` without a null check. Touching any of them here would mix behaviour changes into what should be a no-op.

The main risk is a missed occurrence. Code that looks up types or members by name through reflection, and any persisted type names, would still need a look across the project, because the compiler will not catch those. Doc comments in this file do not mention the prefix, so they can stay as they are. I also need to confirm that `csiObject.csiNewObjectRequest` is the new nested name, since newGraphObject's signature depends on it.

Tests mostly need to pin down that nothing moved. getDx and getDy still return 0. The static setLocation still stores X minus rif.x and Y minus rif.y, with Z stored as given. newGraphObject still returns false when switchCommand returns non-null and true when it returns null, with command codes 123, 135 and 8 for the three branches. getShape2D still returns null for an empty or "(non assegnato)" block name. A clean build of the whole solution is the real check that the overrides line up.